The modern popup can be marked Moveable, but dragging it by its gradient background does not move the window. Pressing the left mouse button on that surface and dragging should carry the popup along, and releasing should stop it. Other buttons should not start a drag.

Today the handler for GradientPanelWrapper1.MouseMove calls _MoveWindow(e) whenever Moveable is set. Nothing on that surface records that a button is held or where the press began. So _MoveWindow probably sees _mouseDown as false, or stale _downX/_downY values, and the window never follows the cursor. The wrapper fills itself with a docked gradient panel and raises that panel's mouse events as its own. That makes GradientPanelWrapper1's MouseDown and MouseUp the right place to capture the drag state. Polling Control.MouseButtons inside MouseMove would tell me whether a button is down, but not the grab offset. I need that offset so the window does not jump to the cursor.

On MouseDown I set _mouseDown to whether the button is Left and store e.X and e.Y as the grab point. A right or middle press therefore clears the flag instead of starting a drag. On MouseUp I clear the flag for any button. Because the inner panel is docked to fill, its coordinates share the wrapper's origin, so the stored point lines up with later MouseMove positions. I should still confirm that _MoveWindow really reads these three fields and that nothing else, such as a caption control, needs the same wiring. A test should check four things: a left-button drag moves the form by the cursor's travel, a right-button drag does not, moves after release do nothing, and with Moveable off nothing moves.